The DifferentialReport page uses throwaway local names that hide what the values are. `temp` holds the LinkFilter setting read from the settings table. `w1` is the writer that appends the exported report to the Excel file. Readers have to trace each use to work out what it means. These locals should get descriptive names, and the page should behave exactly as it does now.

In the page-load path, the code reads `Name` from `settings` where id is `LinkFilter` into `temp`. It compares that value against "" and "STATE", then stores it in `Session["strLinkFilter"]`, which a comment says feeds the filter caption in FillGrid. Calling it `linkFilter` matches both the setting id and the session key, so the name explains all three uses. In the export routine, `w1` is the StreamWriter returned by `File.AppendText(filepath)`. It writes `strShowGirdValue` and is then closed. `fileWriter` describes it plainly. The same kind of cleanup is happening across other pages (`str1`, `temp` and `tmp` get meaningful names there), so this page follows that pattern.

This is a pure rename. The conditions, the session key string and the AppendText/WriteLine/Close sequence all stay the same. I'm deliberately not switching the writer to a `using` block, and not touching `strShowGirdValue`, the `Session["IsExcel"]` conversion or anything else. That keeps the change reviewable as behaviour-neutral. Both variables are method locals, so nothing outside these blocks refers to them. I only need to catch every occurrence inside each block, and a compile will confirm that. No new test is needed. The existing checks to rely on are that the state dropdown still populates when LinkFilter is empty or "STATE", and that the Excel export still writes the file.